After a soft delete, the menu category and menu sub services still return the deleted record from the unfiltered GetAllNoneAsync() call, while the language-filtered overload hides it. Deleted menu entries should disappear from both overloads so callers never see stale items.

The category test currently pins the wrong behaviour. After deleting `sub`, GetAllNonDeletedAsync and GetAllNoneAsync("tr") both exclude it, yet the test expects GetAllNoneAsync() to return two rows. The parameterless overload probably skips the deleted-flag filter that the language overload applies. The same gap appears in the About, AboutCategory and Banner2 services, so I'll fix the unfiltered query in each affected service. I'll add the missing filter there rather than have callers filter afterwards, so both overloads agree.

For the test, a bare count is too weak, because it would also pass if the wrong row survived. I'll use Assert.Single and compare the Id: the remaining category is `products`, and the remaining sub is `other`. For the sub test I'm adding that assertion next to the existing "tr" check. GetAllAsync keeps expecting 2 rows, since it still includes deleted records.